In the renewal setup screen, working by member type does not keep each type's items apart. When I tick a type such as Junior, the rows panel is not refreshed for that type, so it can show nothing or rows that belong to another type. Removing an item from a type's rows, or clicking a row to see its renewal date, can act on the wrong type's entries. Each ticked type should show, remove and date only its own rows. Otherwise the reset writes the wrong items and dates to members of that type.

In type mode (sMemberSetting = "T") the type rows live in AryRNTypeCardUID and AryRNTypeItemUID. Two places look them up by comparing AryRNTypeCardUID with XTypeID. One is DeductRNArray, which blanks a type's rows in place. The other is the row-click handling that finds RNSub so it can show the row's date in TxtToDate. XTypeID is not the value that identifies the ticked type there; it may well be stale. Also, when a type is ticked in LstMembers, sCardUID is taken from CrdCardStrUID(CardSub). That looks like a card UID even though the list holds types. Nothing then refreshes List2, so the rows panel still shows whatever it showed before.

I want one key for the selected type, used everywhere. When a type is ticked I'll set sCardUID from AryRNTypeUID(CardSub), the type's list ID. Both the removal and the date lookup will then match AryRNTypeCardUID against sCardUID instead of XTypeID. Reusing sCardUID keeps card mode and type mode on the same path through DeductRNArray, and avoids adding a separate variable that could drift out of step. After the tick I'll clear List2 and, if a type is selected, call DisplayMembersList with sCardUID so the panel shows only that type's rows. If the tick was removed, sCardUID is empty and the panel is left empty. Blanked rows still keep their slots, so TotRNSub and indexes such as ClickedRNSub stay valid. I'll update the DeductRNArray summary to say rows are matched on the type's list ID.

A test should give one type an item, then tick a second type and check that its rows start empty. It should add two items to the second type and remove one, leaving just the other. Clicking that row should bring back its date. Running the type reset should write renewal rows only for members of the second type, with its item and date.